Devices reporting model "11" are skipped when a channel's main device is checked, so no video download thread ever starts for them. Only models "01" and "04" qualify today. Model "11" units should have their video downloaded the same way.

Right now, after Tcc_DeviceInfoService.ReadDeviceInfo returns a non-null Tcc_DeviceInfo for channel.DeviceMain, the code checks DeviceModel against "01" and "04" only. If the model matches, it builds a DownVideoF_Thread from the channel and device info and calls StartDownThread. Any other model falls through with nothing started, and that is why "11" devices never download. The smallest fix is to add "11" to that same comparison and update the comment so it lists all three models. I could move the accepted models into a set or a shared constant instead, but with only three literals in one place that adds indirection for little gain. The comparison is exact and case-sensitive, so "11" has to match the stored string exactly, with no padding. I'll probably check whether other paths filter on DeviceModel in the same way and also need "11". A test should confirm that "11" starts the thread, that "01" and "04" still do, and that some other model, for example "02", still does not.